A receiving created from an order does not carry its vendor's name today, so the Receiving By Vendor report has no vendor name to list the receiving's lines under. The receiving should keep the vendor's full and abbreviated names, as a purchase order does, so the report groups lines correctly.

In the method that builds the receiving header, after AddToManager, the code copies display fields from related records. It copies the StoreNum and StoreName of the linked CompanyLocation into StationName and StoreName. It then looks up the ship-to Addresses row by pAddressId. Nothing copies vendor data, so VendorName and VendorAbvName are left empty. Reports that group by vendor name, such as Receiving By Vendor, probably read those stored fields. That would explain why the receiving's lines do not show up under the vendor.

I will follow the store pattern: read aHeader.Vendor, and if it is not null, copy VendorName and VendorAbvName onto the header. The null check matters because a receiving might have no vendor set yet. A test should receive goods, press the Receive By Vendor report button, and check that the report line reads the vendor name, quantity and cost. It should also check that aReceiving.VendorName equals the vendor's name.